RemoveLookupPlacements, which runs when a class goes away, works on the wrong layouts. It removes placements from a package's view layouts and leaves lookup layouts alone. Lookup layouts therefore keep placements that point at a class that no longer exists, and view layouts lose placements they should keep. The method should clear only lookup layouts, and its description should say so. Calls to the shared Utl helpers in this class are also written differently from the other model classes, and should match them.

RemoveLookupPlacements goes through every ObjectClass entry in the same package and every layout of each one. When a layout's LayoutType is LayoutType.view, it walks the placements backwards and removes any whose member either has this class as its member class or has it as its parent object class. The method's name and purpose concern lookups, but both the test and the doc comment name view layouts. The cause is simply the wrong enum value. I will compare against LayoutType.Lookup and reword the summary to say lookup layouts.

The rest of the method stays as it is. Only ObjectClass entries are searched, both member conditions still apply, and the backwards walk still keeps RemoveAt from skipping a placement. A layout of any other type is now left untouched, and that includes view layouts. A test should build a package holding a lookup layout and a view layout, each with a placement whose member class is this class and another whose member's parent object class is this class. It should also put two matching placements next to each other in the lookup layout. After the call, the lookup layout should hold none of these placements, and the view layout should hold all of them.

Separately, SetNames, Plural, NominativeText and DiscriminativeText call Language.Utl.PascalCase, PluralOf and Join. The sibling classes are moving to an unqualified Utl, and I will do the same here so that every class reads alike. I still need to check that the using directives in this file resolve Utl to the same helper as before, so that PascalCase and PluralOf return exactly what they did.